The chat panel controller is hard to read because its field and local names say nothing about what they hold. A bare boolean named `flag` and a view named `tView` together mean "a chat entry was just placed and still has to be measured on the next pass." Elsewhere, locals like `temp` and `tp` stand for a chat view or a player. Anyone touching the message layout has to reverse-engineer this. I want the names to describe their roles, with no change to how messages are placed, measured, scrolled or given head textures.

Right now `CheckChatList` runs in two phases. When it creates a new `ChatInStage` entry, it positions the object at `fPosY`, bumps `iMsgNum`, sets `flag` to true, stores the view in `tView` and removes the item from `newChatList`. On the next call, if `flag` is set, it reads `tView.MessageBG.localSize.y`, adds 50 to get the step, and grows the background's `BoxCollider` by 20 in y. If `fPosY <= -280`, it shifts `ChatParentTargetPos` up by that step. Then it moves `fPosY` down, clears `tView`, resets `flag`, and returns false. The deferral probably exists so the label's size has settled before it is measured. None of that is obvious from the names.

The fix is purely naming. `flag` becomes `bMeasurePending`. The `b` prefix matches the existing `bReady` static, and the name says a measurement is owed. `tView` becomes `pendingView` so the two read as a pair. I considered folding the boolean into a null check on the view, since they are always set and cleared together. That would change the shape of the logic, though, and I want this to be a behaviour-neutral rename. I leave the two fields separate.

The local names get the same treatment. In the head-loading branch of message creation, `temp` holds a `Player` from `StageSettingCtrl.ChatHeadInfoDic`, so it becomes `player`. The loop over `ChatParent.transform` that fills in missing heads uses `temp` for the `ChatInStage` and `tp` for the player. Those become `view` and `player`. That loop is a separate method from `CheckChatList`, which has its own `view` local, so the new names don't shadow anything. The calls to `AppController.Instance.LoadTexture` keep the same arguments: the head widget, the head id, 0, and the gender.

Both fields are private. Any other references to `flag` or `tView` would have to be inside this class, and the compiler will catch any I miss. I should still search the class for stray uses, since only parts of it are in front of me. Nothing outside should depend on these names, apart from serialized state, which private non-serialized fields don't carry.

There is no behaviour to test beyond what already exists. A useful check is still to send several messages of different lengths and confirm three things. Each entry is spaced by its background height plus 50. The parent scrolls once `fPosY` reaches -280 or below. Entries whose sender info arrives late still get their head texture from the refresh loop.